Tests start the app against a copy of the shipped backend data, but the licence dates in that data have lapsed, so products and workflows come up as expired. Tests that drive the products section from the program's start need every product and workflow in the copy to be current.

Each test's backend serves its own copy of the shipped data from its `Data` folder. Until now, `ProductsTests` made products current by a text replace of "2020-01-01" with today's date in devices.json. That edit is fragile. It depends on one literal date, it skips workflows.json entirely, and every test that needs current content would have to repeat it. The new tests start from the real program start through `App` rather than building the scene by hand, so the fix belongs with the backend copy.

I give `Backend` a method that parses devices.json and workflows.json under "eg" as JSON arrays. It sets each entity's `LicenseInformation` to start today at 00:00:00, for a given number of days, 365 by default. Entities that lack the field get it added. `App` takes a `licensed` flag and calls the method right after creating the `Backend`, before the app starts loading. `App` also exposes `Backend` to tests.

A test should pin down two things. Products and workflows appear as licensed when the app runs with `licensed` set. Without the flag, the copy is left as shipped.